The OVMF forms-and-strings test finds firmware volumes with its own scan of the image and then looks only at the second one it finds. That is fragile and skips drivers in other volumes. The test should use the project's normal image parsing and cover every volume.

Right now OvmfDriversGiveFormsAndStrings reads the OVMF image and walks it in 0x1000 steps. At each step it checks for the _FVH signature at offset 0x28, builds an EfiFirmwareVolume from each match, and hands only roots[1] to FindVfrFiles. That duplicates volume discovery the library presumably already does. It also ties the test to a hard-coded index, which breaks if volume order or count shifts, and it ignores VFR-bearing drivers in any other volume.

I'll construct an EfiFirmwareImage from the raw bytes and run FindVfrFiles over each entry in FirmwareVolumes. That way the test uses the same parsing path the editor uses. I still need to check that EfiFirmwareImage's volume list matches what the scan found, including any nested volumes FindVfrFiles recurses into. The rest of the test, which builds storage and HII lookups, should be able to take a larger file list unchanged. The test should still confirm forms and strings are produced. It may need a look in case duplicate driver names collide in hiiByName once more volumes are included.